Uploadfile currently accepts any kind of file and keeps it under the web root, where it is served to every user. Uploads should be limited to photos and documents. Anything else, such as an .html file, should be refused with status 0 and never stored.

Today Subida_archivosController reads each multipart section and takes the extension from the client's file name. It saves the file under a fresh Guid name in the uploads area without checking the type. I want to check the extension as soon as the section's file name is parsed, before anything is written, and return early with status 0 and an info message. The check compares the lower-cased extension against a fixed set of image types and .pdf. A missing or unusual extension then falls out as rejected. While I am in that method, I also want the scratch path to be a random name rather than one from GetTempFileName.

The test should post a small body named nota.html to /Subida_archivos/Uploadfile. It should assert status 0 in the JSON reply. It should also check that the file count in wwwroot's uploads/temp folder is the same before and after, so nothing lands there.